When the app runs under Mono, saving an exam does not store the score or the section and group values that were just put into labels. The saved row keeps the old values. Each quiz form should save these values under Mono, as it already does on .NET.

Right now this form's code sets Σωστό_ΛάθοςLabel2 to the score and copies ΕνότηταLabel2 and ΟμάδαLabel2 into ΕνότηταLabel3 and ΟμάδαLabel3. Those labels are bound to the current exam row. It then relies on EndEdit to commit the row before UpdateAll writes inserts first. Under Mono, EndEdit does not pull a Label's Text into the bound row, probably because Label never raises the validation that pushes the value. So the row reaches UpdateAll with stale fields.

I will call WriteValue on each label's "Text" binding straight after its Text is set and before EndEdit. That pushes the value into the data source on both runtimes. I prefer this to reworking the save path or writing to the DataRow directly, because it keeps the binding as the single route for the data. Forms 10, 12, 14, 16 and 18 follow the same pattern, so I will change them the same way. A test under Mono should save an exam and check that the stored row holds the score, section and group.